The method that fetches the latest pipeline time stores the downloaded response in a variable called strTemp. The name says nothing about what it holds, so readers have to trace the code to learn it is the pipelines JSON array. Give it a name that explains its contents, with no change in behavior.

The method builds the pipelines URL for PROJECT_ID and BRANCH, downloads the response with a WebClient carrying the PRIVATE-TOKEN header, and puts it in strTemp. It then parses that text as a JArray, takes the first element's updated_at and parses it with DateTime.Parse. Any exception ends up in the catch, which the comment says returns DateTime.MinValue. The only issue is the name strTemp: it hides that the string is the raw JSON list of pipelines. I'm renaming it pipelinesJson because that says both what it is and what format it's in.

This is a rename of a local variable, so there are three places to update: the declaration, the assignment from DownloadString, and the JArray.Parse call. Nothing outside the method can see the variable, so no other code needs to change. Behavior stays the same, including the empty-array and parse-failure paths. Existing tests, if there are any, should pass unchanged.